The CrossDisplay dashboard module no longer matches the shared dashboard framework. The framework has renamed the tree-building override and the adapter field, narrowed user types to Standard and Advanced, and dropped the name argument from view-model controller constructors. As a result the module fails to build alongside the other display modules that already follow these conventions. Separately, the view-model page should now be offered on the two docking-station platforms instead of Windows Phone and Android. The module needs to build again, place its pages for Advanced users where Pro users got them before, and pick the right UI per platform.

Today the CrossDisplay module overrides BuildNavigationTree, reads the adapter through IDBAdapter_, and branches on UserType.Pro when deciding where to attach its pages. Pro users get the page under the display node and under 3D performance, and everyone else gets it under the desktop display node. The view-model controller is built with a name string. When the module is set up, UseWPFUI_ is set to true only when SAdapter is an SGraphicsAdapter whose XGPPlatform is WindowsPhone or Android. Otherwise the classic form page is used.

The neighbouring DisplaysColour2, WirelessDisplay and DisplaysOptions modules move to the same new surface. They override BuildTreeForAdvancedView, use UserType.Standard and UserType.Advanced where they used to have Power, Simple/Advance and LevelI/LevelII, and call parameterless controller constructors. This module has to follow, or it will not compile against the shared base. The mapping I use is that Pro becomes Advanced, which matches DisplaysColour2 mapping Power to Advanced. Pro users in this module already got the richer placement, so their users keep the same tree layout and only the enum name changes. Keeping a local alias for the old names is not worth it, because the old members are gone from the shared enum. The base field also changes spelling to _IDBAdapter, so I use that name as well.

The platform check is a real behaviour change and not a rename. The WPF view-model page now goes to DockingStationAA and DockingStationAI. Windows Phone and Android fall back to the classic form page. I keep the null check on sga, so a non-graphics adapter still leaves the flag false. In the tree builder the cast result is still not checked, so a non-graphics adapter still fails there and lands in the catch as an ApplicationException. I leave that as it is.

Tests should check three things. Advanced users get pages under SUB_DISPLAY and the 3D performance node, and other user types get the desktop placement. UseWPFUI_ is true only for the two docking-station platforms and false for Windows Phone, Android and non-graphics adapters. The controller is created lazily through the parameterless constructor.